In the LorrobexTests2 test class, two test methods sit directly against each other: the End Sub of one test is immediately followed by the next test's <Fact> attribute, with no blank line between them. A blank line is wanted so the file is easier to read and matches the usual layout between tests.

The test that checks the bars drawn for a container and the parts moved out of QC ends with an assertion and End Sub. The next line is the <Fact> attribute of OnTheLastOperationTheMoveTicketPutsTheComponentsInTheirWarehouseAndClosingTheOperationWarns, with nothing separating the two methods. This has no effect on compiling or running. It only makes the boundary between the tests hard to spot, since both methods are long and full of SQL. The spacing between other methods in the class probably still needs a look, to confirm that a single blank line is the convention.

The fix is one blank line between End Sub and <Fact>. I am not reformatting the long DELETE statement or anything else in the file, because that would mix layout noise into a purely cosmetic change. No behaviour changes, so no new test is needed. The existing tests should compile and pass exactly as before.